The helper class that reads the assembly title, builds the registry and settings paths and opens the help file has misleading local names. The title attribute variable is called as if it held file information. The process that opens help is named after Word. The loop variables carry a stray numeric suffix. The two catch blocks declare exception variables they never use, which makes the compiler warn. I want the names to say what they hold and the unused-variable warnings gone. Behaviour must stay exactly as it is. The code is hard to read and review as it stands.

The class reads `AssemblyTitleAttribute` from the executing assembly in at least five places. Each time it stores the result in a local called `oFileInfoAttribute`, then pulls `Title` out of it. The name suggests file version or file info, but the thing held is the title attribute. Anyone reading the registry key code (`"Software\\Ralbevel Media\\" + sTitle`) or the help lookup has to look at the cast to see what is actually fetched. I'll rename the local to `oTitleAttribute` in every place, so the same idea has one name across the file.

Two of those lookups sit in try blocks whose catch clauses declare `System.Exception ex1` and never use it. In C# that produces an unused-variable warning for each clause. The handlers are empty on purpose: when the attribute or its title can't be read, the method just carries on with whatever `sTitle` or `sAppKey` already held. So I'll keep the catch of `System.Exception` but drop the variable name. That keeps exactly the same exceptions swallowed and silences the warning. A bare `catch` would also catch non-CLS exceptions and is a broader change, so I won't reach for it here, even though the launch code further down uses one.

The help-launching method creates a `Process` called `pWord`. It sets `StartInfo.FileName` to `sHelpURL`, starts it inside a try with an empty catch, and disposes it. Nothing there involves Word. The process opens whatever viewer or browser the shell associates with the help file or URL. I'll call it `pHelp`. Its creation, the `FileName` assignment, the `Start` call and the `Dispose` call all have to change together.

The help file search runs four nearly identical `foreach` loops over `oDir.GetFiles("*.chm")` and `oDir.GetFiles("*.pdf")`, each with a `fileInfo1` loop variable. There is no second variable for the `1` to set it apart from. I'll rename it to `fileInfo` in every loop. That covers every reference in those loops: the first-file fallback, the en-US/en-EN/en-GB checks, the 1033 checks, and the `sHelpFileLanguageExtention` match that sets `bHelpstart`. The main risk is a name clash. C# rejects a loop variable whose name is already used by a local in an enclosing scope of the same method. Before building, I need to check that this method has no other `fileInfo`, and that no method I touch already has an `oTitleAttribute` or `pHelp`. The loops are sibling scopes, so reusing one name across them is legal.

Everything else stays as it is. That includes the unordered `GetFiles` enumeration and the rule that an empty language tag matches nothing. The lookups that sit outside any try are left as they are too. This change is only about naming, so I won't fold any behavioural fix into it. The class is probably called from other files, but every renamed identifier is a local, so no callers or signatures change.

There is no new behaviour to test, so the value lies in showing that nothing moved. The build should succeed with the two unused-variable warnings gone. Any existing tests for the help file choice should pass unchanged, or a small one should be written if none exist. It should cover a directory holding an en-US file, a 1033 file and a file matching the configured language tag, and check that the language match still wins over the English and 1033 fallbacks. A check that the registry key path still ends with the assembly title would cover the renamed title lookup.